Date fields that are meant to be read-only can still be changed: a user can open the calendar drop-down, pick a different day, and the new date stays. These fields should keep their value however the user interacts with them, while the calendar can still be opened. The project's quote list should also load through the same project-filtered quote lookup used elsewhere.

Further up, the code that sets up a read-only DateEdit wires its Leave event to Edit_Leave, unsubscribing first so it is never attached twice. That setup probably wires QueryPopUp, Enter and Closed in the same way. I still need to check whether handlers with those names exist yet. Either way, nothing currently stops a day picked in the calendar from becoming the edit's value. My fix is to remember the EditValue when the drop-down opens or the edit gains focus, and put it back when the drop-down closes or the edit loses focus. I keep one remembered value per DateEdit in a dictionary, so several read-only dates on the form do not interfere with each other. I prefer this to cancelling the popup because the handlers take plain EventArgs, and the user can still look at the calendar.

The restore only writes when the current value differs from the remembered one, so an untouched field does not raise a spurious value-changed event. An edit that was never remembered is left alone. In the same pass I switch the quote loading from GetQuotesForDropDownAsync to GetFilteredByProjectAsync, matching the other caller. I still need to confirm that EMQuoteRepository exposes that method and returns the same shape for the lookup columns.

A test should cover three cases. Opening a read-only date, picking another day and closing the popup leaves the original value. Typing a new date and tabbing away also leaves the original value. An unchanged field does not fire a value-changed event.